The tube-drawing tool no longer compiles against the current shared tool helpers. Several calls pass named arguments that the helpers don't accept anymore: the alignment haptic feedback call, the overlay-edge calls, the hint calls and the tube-radius menu item. One overlay-edge call also passes fewer arguments than the other tools now do. Until this is fixed the project won't build, so neither this tool nor the rest of the sketching app can be used. The tool's behaviour should stay exactly as it is: the same previews, hints, haptics and radius entry.

Right now the tube tool talks to the base tool helpers with keyword arguments. It calls AlignmentHapticFeedback with constrain_body_axes, label_idx and op_for_radius, and OverlayEdge with anchor1 and anchor2. CustomHint gets other_hand and option_button, and DistanceMenuItem gets working_units. The other tools adapting to the same helper set show the parameter names moving around. One hint argument is now called touchpad_hint instead of done, a FindClosest argument has a different name, and three-argument OverlayEdge calls now pass an explicit 0 as the fourth argument. So the names this file relies on probably no longer exist, and it fails to compile.

I could go back to the helpers and rename their parameters to match this file, but the other tools have already been moved to the new signatures, so that would break them. The better fix is to stop depending on parameter names here. For AlignmentHapticFeedback I keep the same values (true, 0, null) and pass them positionally, in the order they already appear. Where a call only passes false for anchor1/anchor2 or other_hand/option_button, or true for working_units, I drop those arguments and let the helper defaults apply. This assumes those defaults are the same values, which I still need to check in the helper declarations. If they aren't, the overlay anchors, the hint placement or the unit handling of the radius entry would quietly change.

The spline preview call, OverlayEdge from spline_pts[0] to the follow controller with futureRadiusMat, gets an explicit 0 for the fourth argument, matching what the other tools now pass. I should confirm that 0 gives the same line thickness the three-argument call produced before. The two HALFTHICK_LINE overlay calls keep their thickness as the fourth positional argument. For AlignmentHapticFeedback I need to check that the positional order is still axes flag, label index, then the radius operation.

There is little to test automatically. The main check is that the project builds. After that, a manual pass in the tube tool should confirm that the green projection lines, the circle pointer, both hint texts, the grey radius preview line and the "tube radius..." menu entry look and behave as they did before, including how the radius is interpreted in working units.